The shared file-handling helpers used by the brand data-exchange controllers have names that do not say what they do. The picture routine also handles library files in general. The hash check converts an image when the source has changed. The CAD-block check only tests whether two files exist. The deletion helper cleans up leftover exchange files. Anyone reading a brand controller is misled about what each step does. The helpers should get names that describe their behaviour, used the same way in every brand controller, with no change in behaviour.

In this controller, the branch for the "Pictures" folder calls CheckFilePictures. It is an internal override, so the base controller declares it and each brand overrides it. For every customer file whose library target exists, it records the target in listaFileControllati and ORs Modificato with the result of CheckHashCodeFilePictures. Despite its name, that call converts and lists the image when the source has changed. The CAD-block path first filters on a non-empty name and a .dwg extension, then calls CheckCadBlockExistance(Originals, DestLibrary). That call is only a two-file existence test. Elsewhere, DeleteExceedingFile removes library files that were not touched in the run. The names hide what each step does.

I am renaming the methods, not adding wrappers or obsolete aliases. The helpers are internal to the data-exchange controllers, so no outside caller depends on the old names. The new names are CopyLibraryFiles, ConvertImageIfChanged, BothFilesExist and CleanUpExchangeFiles. Because CopyLibraryFiles is an override, the base declaration and every brand override have to be renamed together, or the override keyword no longer compiles. That covers this controller, Solderel, TorbelorPo, ImportSPecial, Lanlalia and probably others. Arguments, ref parameters and the |= accumulation stay exactly as they are, so behaviour should not change.

Comments that name the old methods also need a look. Solderel's note about picture names should point at CopyLibraryFiles. The comment here still says pictures are compared by CheckHashCodeFilePictures, and so does one in ImportSPecial. I should check those rather than assume they are fixed. A build is the main test, since a missed override fails to compile. Beyond that, a small check should confirm that BothFilesExist is probably true only when both paths exist. Another should confirm that a changed picture still ends up in listaFileDaConvertire.